Window mode (index 12 in the mode combo box) either shows a skewed, garbled picture or no picture at all when the window width does not give whole 4-byte rows in a 24-bit bitmap. A 30-pixel-wide window is one example. The window's RGB565 data should show up correctly at any width. Arbitrary window sizes are a normal use of the viewer, so this matters.

Right now the receive code sizes the pixel buffer as picWidth*picHeight*3 and fills it as one packed run. It decodes each RGB565 pair into three bytes and moves index forward by 3. That assumes bitmapData.Stride equals picWidth*3. GDI+ pads every 24bpp row to a multiple of 4 bytes, so when the width is not a multiple of 4 the rows drift sideways and the image shears. The buffer is also too small for the padded layout. On top of that, the RGB565 branch only covers indices 8–11, so window mode at index 12 never reaches this decoder.

The fix has three parts. The buffer size becomes Stride*picHeight. After each full source row, index jumps forward by the row's padding, Stride-picWidth*3, detected by (i+2)%(picWidth*2)==0. The upper bound widens to <13 so window mode is included. I skip the padding inside the existing loop and keep it flat, so the serial read stays as it is. I think the copy into ptr probably uses numBytes, so it picks up the stride-sized buffer; I still need to check that. I also need to check the BW and other branches, which likely have the same packing problem. For tests, VideoTest becomes a theory: it keeps the 80x60 RGB565 case and adds mode 12 at offset 10,20, size 30x30, where 90-byte rows need 2 bytes of padding. That pins down both the stride handling and the new index range.